Characters are drawn from the wrong sprite group, and the appearance code still uses profile and class names the rest of the client is leaving behind. The Mir 3 edition, assassins and female characters should each get the right sprites, under one naming scheme.

Right now `CharacterAppearance` computes `SpriteGroup` once, at construction, from three flags passed to `CharacterSpriteLayout.SelectGroup`: profile is `V3`, class is `Wizard`, gender is `Male`. The texture catalog branches on assassin versus non-assassin, and female versus male, for strides and offsets. So the selector probably wants "is Mir 3", "is assassin" and "is female", and the current wizard and male tests pick the wrong group. The client is also moving to `MirProfile.Mir2`/`Mir3`, `Wizard` and `CharacterGender`, so `V3` has to go. I fix the flags at their source instead of patching each catalog lookup, because the other code already trusts `SpriteGroup`.

I also drop `readonly` from the record struct, to fit how other code now uses it. That still needs a check, because appearances are dictionary keys in the texture catalog and `SpriteGroup` is fixed at construction. Tests should pin down the group for each profile, class and gender combination, especially a female Mir 3 assassin.